The gradient-style residuals returned for the location/scale fit have the wrong sign. They should point the same way as the slope of the negative log-likelihood, so that a minimizer driving the fit moves toward the maximum-likelihood estimate instead of away from it.

Today the method returns two fixed-point residuals. For scale it is the mean minus sum2/sum1 minus scale. For location it is -scale·ln(sum1/count) minus location. Each one is "equation value minus parameter", which is zero at the MLE. A caller treating this pair as a gradient of the negative log-likelihood, though, sees the opposite sign. A descent step then goes uphill. The fix is to flip both to "parameter minus equation value". That keeps the zeros where they are and gives each entry the sign of the NLL's slope. I prefer flipping here over negating at the call site, because the returned array is meant to behave as a gradient. I also update the comment to say so.

The underflow case is unchanged. When sum1 is 0, the log is -infinity, so location's residual becomes -infinity instead of +infinity. Callers that check for non-finite values probably still work, but those checks need a look. Any other consumer that compensated for the old sign needs checking too. A test should pin down that both entries are zero at a known MLE. It should also check that each entry is positive when its parameter sits above the MLE.